The receive-side classes in the sequence setup library each bind to their own message setup library: the V5_5 one to MessageSetup5_5Library, and others to 5_0, 4_10 and 5_6. We want them all on the MessageSetup5_2Library types, so that every version's receive path builds its results and handles connection-result notifications with one shared set of message types. The V5_5 receiver should keep its current behavior. Its negative reply for an application error should still carry the same fields, now built from the 5_2 types.

Right now the V5_5 receive class imports MessageSetup5_5Library and its IF.AppEventReportNS namespace. GetNackResultByApplicationError returns a MessageSetup5_5Library.IF.Common.ResultNS.Result. It sets ResultInfo to "2" and creates an ErrorInfo with Code "1". The Description is a fixed message joined with backslashes, and the caller's text goes after a "[Detail]" marker. The sibling receivers for V5_0, V4_10 and V5_6 are moving to MessageSetup5_2Library as well, so this file should match them.

I'll switch the import to MessageSetup5_2Library and drop the 5_5 imports, including AppEventReportNS. Anything in this class that still uses a type from that namespace will need another look. I'm also adding using aliases inside the namespace for MainControlManager and NotifyConnectionResultInfoEventHandler, pointing at the 5_2 library. The reason is that the sequence library probably has its own types with similar names, such as the NotifyConnectionResultInfoEventArgs that the V5_6 receiver uses. A plain using could then give ambiguous or wrong matches, and the aliases settle which type is meant. The ResultNS references inside GetNackResultByApplicationError are each qualified with the library name, so I only change the library segment in them. The values and the description layout stay the same.

The other version folders and any project references to MessageSetup5_2Library need the same treatment so the build resolves. A test should check that the V5_5 nack result is a 5_2 Result with ResultInfo "2", ErrorInfo.Code "1", and a description ending with "[Detail]" followed by the given text. It should also check that start and stop still attach and detach the connection-result handler exactly once.